Several friend, mail and chat requests to the server are only half wired. Reading the friend list empties it and never fills it with the server's friends. Confirming a friend request or deleting a friend does not say which user is meant. The last-read mail numbers are lost at the next login. Asking for the chat rooms keeps none of them, and sending or reading room messages does not say which room. The friend screen, mail and room chat need these to work end to end: the lists filled, the chosen user and room sent, and the mail position kept between sessions.

Result_FriendList today checks the reply status, calls FriendF.ClearFriendList and stamps gFriendListUpdateTime, and that is all. The reply is a count followed by each friend's user ID, Facebook ID and name, so I read it into FriendF's gFRD_UserID, gFRD_FBID and gFRD_UserName. The other lists in this file are kept from slot 1, so I push an empty slot 0 first (0 and two empty strings) and then read friend r1 at fields r1*3-2, r1*3-1 and r1*3. The name is read with the UTF-8 flag of ArrayStr set to true and the Facebook ID with it false. Slot 0 of the reply is the count. An "E" reply still returns early, before anything is cleared, so a failed read leaves the old list and its old stamp in place.

F05 and F06 send an empty extra today, so the server cannot tell which request to confirm or which friend to delete. Neither function takes an argument, and every other request here reads its input from static fields, so I add a static FriendF.gFriendAct_UserID that the friend screen sets. I send it as the first extra field, followed by gSep. Adding a parameter would break the pattern the dispatch probably relies on, where the test harness sends commands by code alone. The results still handle the request count and back-date the list as before.

Result of M01 sets gLastMailSysNo, gLastMailUserNo and gLastMailGroupNo only in memory. The values should come back through MailF.LoadMailFromPP at the next login, so I write all three to PlayerPrefs as strings under keys that end in the user ID. That keeps accounts on one device apart. The exact key names have to match what LoadMailFromPP reads, which I still need to check. I save after the three numbers are read and before ReadMailQty(3).

For chat, Result_RoomList calls SplitReply and then discards everything. I add gMsgRoomNo and gMsgRoomName to PubF next to gMsgText. On success I clear both, push an empty slot 0, and read a room number and name per entry at fields r1*2-1 and r1*2. MSG04 and MSG05 need a room. SendChat already builds its extra from gMsgUpdateTime, so I give it a third flag. When the flag is set it adds MainScrF.gSelectRoomNo after the time and before any text. MSG01 and MSG02 pass false, so their requests do not change. A new static int in MainScrF holds the chosen room, with a comment that it is a number from gMsgRoomNo.

Edge cases: a count of 0 leaves only the placeholder slot. A count larger than the fields actually sent relies on ArrayNum and ArrayStr coping with a missing index, which I should confirm. ClearFriendList has to really empty the three arrays, or the slot-0 pushes would pile up. Its body still needs a look.

The tests should pin the wire format and the stored state. After F01, gFRD_UserID should have length count+1, with a known friend's ID, Facebook ID and name at its slot, including an empty Facebook ID. After setting gFriendAct_UserID, the F05 and F06 requests should carry that ID in the first extra field. After M01, the test clears the three numbers, calls LoadMailFromPP and checks they come back. After MSG03 a room name should sit at its slot, and MSG04 should send the chosen room number after the time field. F01, F06, MSG03 and MSG04 then leave the list of codes that the test only smoke-sends.